In ZoomButton_MouseUp, the local that decides whether the zoom popup opens is called `flag`, which says nothing about its role. Readers have to trace it to see that it ends up as mZoomPopup.IsOpen. The name should state that purpose, with no change in behaviour.

The handler reads mZoomBtn.IsChecked, with a null value counting as false, into `flag`. If that is false and mZoomPopup.StaysOpen is true, it turns StaysOpen off, checks the button again and forces `flag` to true. Finally it assigns `flag` to mZoomPopup.IsOpen. Besides gating the StaysOpen branch, the only thing the variable does is decide whether the popup is open. Naming it `openPopup` makes the special branch read as "reopen the popup", not as a vague toggle. Other opaque locals in related code, such as `item2`, `num2` and `val1`, are probably getting the same kind of cleanup.

I am only renaming and leaving the logic alone. Inlining the variable or reshaping the condition would risk changing the order of the StaysOpen and IsChecked writes, and their interaction with Popup_Closed probably depends on that order. No new test is needed. Existing behaviour around the zoom button and popup should simply stay the same, and a successful compile confirms the rename is consistent.